The login form should check entered text for spaces as soon as it opens, the way it already checks Caps Lock. Separately, after a failed or cancelled wizard, the background "wizard remove" can target the wrong session or fail, because it reads the session ID too late.

During form setup, after setting focus to the default control, only the Caps Lock check is wired up. I want space checking wired in at the same point, right before setupCapsCheck, so both field checks are active from the start. The space-checking method itself probably sits elsewhere in this file, and its exact behaviour still needs a look.

In the wizard failure branch, the ThreadStart delegate reads m_sessionComObj.SessionID only when the thread runs. By then the form may have moved on and m_sessionComObj may be replaced, reset or released, so "wizard remove" could go to another session or throw on the worker thread. I copy the ID into a local, wizSessionId, on the calling thread before building the delegate, and the closure uses that value. The SessionCommand call, buffer and capacity stay as they are. A test should check that "wizard remove" goes to the wizard's own session even if m_sessionComObj changes right after the thread starts.